Some local variables in the tree view helper code have names that are misspelled or say nothing, such as `content1` for a panel and `exanderView` for the expander's progress ring. They make the code harder to read and search. Rename them to clear, correctly spelled names. Behavior must stay exactly the same.

In the helper that adds a child to an element, the `Panel` cast is stored in `content1`. That name hides what the variable is, so I'll call it `panel`. In the method that decides whether the expander view needs reloading, the `ProgressRing` taken from `ExpanderView.Content` is held in `exanderView`. That is a typo of "expander" and breaks searches for `expanderView`. Both are plain local renames. The `Children.Contains` check before `Add` and the condition that sets `NeedToReloadExpanderView` stay the same, including the null checks and the `!itemInfoBase.NeedToReloadExpanderView` term.

I'm cleaning up similar names in the selection code at the same time, such as `itemdate` and `itemdeta`. Keeping to locals means no public surface changes, so no callers or bindings need touching. I'll check that the new names don't shadow a field or parameter in those scopes. No new test is needed. The existing expander-animation and add-child behavior should pass unchanged, and a build confirms the renames are complete.